The UI test harness for ArcheryTimers is flaky in two ways. When a test leaves a timer running, the list page is still reloading as the next test starts, and the leftover work can leak into the next launch's data. Separately, when the wait for the timer list times out, the error only names the shown page, which makes failures hard to diagnose. Teardown should let pending app work finish cleanly, and timeout messages should say what state was actually reached.

Today `WaitUntil` polls a condition on the main looper every 20 ms. When the deadline passes it throws a `TimeoutException` that mentions only `Launcher.ShownPage`. In the startup helper the condition combines `MyTimers.Count == 4` with the consent page being shown. If the count is wrong, the message gives no sign of it. I'll add an optional `Func<string> what`, evaluated through `Run` only when the timeout fires, and append its text to the message. The caller here passes the current timer count. Defaulting it to null keeps every existing call site unchanged.

`Dispose` currently pauses the launcher, sleeps 300 ms and calls `EndProcessState`. The trouble is that pausing with a running timer leaves the list reloading when it comes back. A fixed sleep doesn't reliably cover that. I'd rather wait on the real signals: the current Shell page is no longer a `DisplayTimerPage`, and the root `TimersViewModel` is no longer `IsBusy`. I'll do that with `SpinWait.SpinUntil` and a 5000 ms cap, so a stuck state can't hang teardown. After it, a short extra sleep lets any trailing callbacks drain.

For edge cases: `Shell.Current` may be null, so I use null-conditional access. `BindingContext` might not be a `TimersViewModel`, so I cast with `as` and compare `IsBusy != true`. I keep the original 300 ms sleep before the spin so the pause has time to take effect. A test should run a timer, end the test, and check that the next launch starts with the expected four timers.